The provisional tax accounts, 997 (paid) and 998 (received), are written as bare numbers in several places. This happens when a consumption-tax row is generated in the transfer-slip grid, and in another grid's check that keeps those accounts out of the debit/credit amount auto-fill. Nothing says what the numbers mean, and a future change to either code could miss one of these places. I want each place to refer to the accounts by a shared, meaningful name. Behaviour must not change.

When the tax row is generated in gcMultiRowFurikae, the code writes account 997 or 998 into the kamoku cell found through tmpKamokuCell. Codes in the listed sales-side ranges get 997, and all others get 998. This choice exists twice, once in the tax-inclusive branch and once in the exclusive branch, and the comments already warn that the two must stay identical. A separate grid handler also compares drKamoku and crKamoku against 997 and 998 to skip copying the amount across. The same two literals therefore carry one meaning in at least six spots.

I'll point all of them at Common.ConstKamokuID.ProvisionalPayTaxCd for 997 and ProvisionalReceivedTaxCd for 998. A shared constant class fits better than a private const in each control, because two different controls need the same values. I still need to confirm that ConstKamokuID already holds these two members with exactly those values, or add them. They should be int, since they are compared with an int from ToInt32, and the cell Value should stay an integer rather than become some other boxed type. A project-wide search for other bare 997 and 998 uses is also worth doing, because they probably exist elsewhere. The comments that quote the numbers can stay as they are, as documentation.

A test should pin down four things. A sales-range code produces 997 in the correct debit or credit column, in both the inclusive and exclusive branches. Any other code produces 998. Rows whose account is 997 or 998 are still excluded from the amount auto-fill.